On the offline QE booster, there is no check that mapping a sensor from its context menu works end to end. Touching a sensor on the clamping page and choosing "Map sensor" should open the mapping dialog with that same sensor selected. Confirming should then close the dialog without an error. Because the dialog is reused, it should also open in a clean state rather than carrying over a message from an earlier use.

The offline tests already drive the booster through its connection and firmware commands, but nothing exercises the sensor-mapping path. I want a test that activates the booster with ConnectionToggleCommand and waits for ActivityState.Active. It then opens the first child of the first MenuView entry, which is the clamping page, and takes the QEMeasurementViewModel from that page's binding context. It touches the third sensor through OnSensorTouchedCommand, using ClampingTests.Find to locate the sensor's view, and picks the context-menu option whose text is AppResources.MapSensor. It then finds the DialogPopupContent on the main page. The test should pin down four things: the mapping view model's SelectedModel is the exact sensor instance, YesCommand can execute, the dialog becomes invisible after confirming, and Error stays false. I wrap the body in try/finally so the booster is deactivated even when an assertion fails, which keeps later tests from starting with an active device.

The mapping view model resets its state in what looks like a reset or initialisation block, setting the cancel text, the message alignment and IsBusy. It does not reset IsMessageVisible. A message left visible from an earlier mapping could therefore appear again when the dialog reopens. I add IsMessageVisible = false next to the other resets so every run starts clean.